Several identifiers in the move-handling code are misspelled: the hydrant's move property reads "Belogs", a reset-validity check reads "Elment", and the non-resetting revert/clear methods read "Reseting". These typos make the code harder to read and search. Correct the spellings everywhere they are used, without changing behaviour.

The hydrant highlighter walks the elements of a hydrant's move, then those of its paired hydrant's move, through MoveElementBelogsTo, and recolours each tile with the highlight colour. That property is declared on BoardElementApplied with the misspelling and is set to a new MoveSequence for hydrants. The same misspelling runs through the manager utilities, the move manager, the tutorial checks and the saved-moves code. Nearby there are also IsValidToResetMoveWhenLastElmentIsHole, ClearMoveWithoutResetingCommonHoles and RevertMoveToIndexWithoutResetingCommonHoles. Keeping an alias under the old name would just preserve the confusion, so I'm renaming outright and updating every caller in the same pass.

The method declarations on MoveSequence probably have to be renamed too, so I'll check those. I'll also grep for any serialized or reflection-based use of the old names, since a plain rename won't catch string references. A log string in the move manager still reads "Last elment", but renaming code identifiers doesn't touch it. Nothing here changes behaviour, so a clean compile is the main check. The existing move and highlight tests, if there are any, should still pass as they are.